The client checks in the account-type descriptions no longer resolve reliably now that the customer setting lives on a static Sigla class. The code must build and keep its behaviour: MV still gets the " - PIX" labels for individual CC and CP accounts.

The description method in IXTEREN.Consig.DML compares Clientes.Sigla.Cliente with Clientes.Sigla.Clientes.MV for both TipoConta.CCIndividual and CPIndividual. Before, Sigla was a namespace imported elsewhere with a using directive. Now Sigla is a static class inside IXTEREN.Clientes, with a nested enum also called Clientes. From inside IXTEREN.Consig.DML, the leading Clientes depends on name lookup. That is fragile, because a nearer Clientes could bind first. The same pair of names, Sigla.Clientes and the nested enum, also invites confusion.

I could add a using alias, as the BLL file does, or import IXTEREN.Clientes and write Sigla.Clientes, as Ambiente does. For two comparisons, I will fully qualify both sides with IXTEREN.Clientes. That matches the sibling DML edits and does not depend on what else enters scope. Behaviour does not change. A test should set Sigla.Cliente to MV and expect "CC Individual - PIX" and "CP Individual - PIX". It should then set another client and expect the non-PIX branch. Other unqualified Clientes.Sigla uses in this namespace still need a look.